When collecting elements across a model and its linked projects, an element inside a link nested in another link gets the wrong link path if the outer linked document has no matching elements. Its path should list every link leading to it, so lookups resolve back to the right element.

Right now the delegate handed to DocumentHelper.applyForThisAndLinkedDocuments runs m_collectionFn on each document and returns at once when the collection is empty. That happens before m_linkPath is updated for currentLink. When the host links A and A links B, and A has no walls, A's link never gets pushed onto the path. B's walls are then tagged with whatever path an earlier document with results left behind, so A is missing from the identifier. The comment on the early return even admits that it depends on leftover state.

The fix is to move the empty check below the path update, so every visited link adjusts m_linkPath whether or not it yields elements. A null link still means the base document with no path. I could look at rewriting the path handling, but moving the check is the smallest change that fixes the ordering. A test should build host→A→B with one wall in B only and assert a single identifier whose LinkUniqueIds equal linkA then linkB.